The Windows app does not build right now, and it has to build for both .NET Framework and modern .NET. The main window and the folder wizard call several members and parameters by names that no longer match their declarations in the shared and app code. The folder pickers and the background folder check also use APIs that .NET Framework lacks. Please bring these call sites in line so both targets compile. On .NET Framework, the "choose again" folder picker should still open near the folder being replaced, and the wizard should still behave as it does today.

In `MainForm`, choosing a folder again builds a `FolderBrowserDialog`. It sets `UseDescriptionForTitle` and points `InitialDirectory` at the nearest existing ancestor from `AntepassadoQueExiste`. It then passes the original path and the user's pick to `RegraDeEscolherDeNovo.Comparar` and switches on the result. The event wiring calls `AbrirExplorar` with `forcar:`/`aparelho:` and `AbrirRecebido` with `mostrarNoFinder:`. None of these compile against the current declarations. The enum cases `NadaEscolhida` and `CaminhoDiferente` need to be `Cancelada` and `OutraPasta`. The named arguments need to be `contextual:`/`aparelhoInicial:` and `abrirPasta:`. The same drift appears in the other partials and controls: `FimDoAssistente`, `ProximoNaFrente`, `EstadoDaPasta.Ok`, `RespostaDaApresentacao`, `FundoDaLinha`, and `AcaoDoUsoRemoto.VerPlanos`. These are plain renames to whatever each type now declares. I'll check each declaration rather than guess.

The second cause is the .NET Framework target. `UseDescriptionForTitle` and `InitialDirectory` do not exist on its `FolderBrowserDialog`, and `Task.IsCompletedSuccessfully` is missing there too. For the dialog I'll guard the property with `#if !NETFRAMEWORK` in both `MainForm` and `FormAssistenteDePastas`. That means the description shows only inside the dialog on Framework, which is an acceptable cosmetic loss. For the starting folder I won't just drop it. On Framework, setting `SelectedPath` opens the tree on that folder, so I'll use it under `#if NETFRAMEWORK` and keep `InitialDirectory` for modern .NET. For the probe continuation, `t.Status == TaskStatus.RanToCompletion` means the same thing on both runtimes, so I'll use it unconditionally instead of adding another `#if`.

I considered an extension or helper to hide the dialog differences, but there are only two call sites and each difference is one property. Inline conditionals keep the intent visible and cost less.

The `SelectedPath` route has one edge worth thinking about. If the user presses OK without navigating, `SelectedPath` comes back as the ancestor `pai`, not null. `Comparar` then sees a real path. It will be `MesmaPasta` if the ancestor is the folder itself, and probably `OutraPasta` otherwise. That matches what modern .NET returns if the user confirms the initially shown folder, so behaviour stays consistent. Cancel still gives null because the result is gated on `DialogResult.OK`. The `OutraPasta` branch keeps its `escolhida is null` guard.

Tests should show that the project builds for both target frameworks. They should also pin down what `Comparar` returns in three cases: null maps to `Cancelada`, the same path maps to `MesmaPasta`, and a different path maps to `OutraPasta`. The shape chosen in `SimboloDoCaminho.Forma` for each `CaminhoDoPar` value is pure logic and can be tested directly. Dialog behaviour on Framework needs a manual check that the picker opens on the expected ancestor.